Lists bound to item groups have a few rough edges. A public field whose value is null makes field lookup throw, though a null property already shows as "". Binding a list to a second group leaves it listening to the first. Dropping text that matches no item can still change the bound group. A list that auto-sizes its columns can fail when bound before any columns exist. Each case should behave quietly and predictably.

`ValorPropriedadeObjecto` tries a property first, and a null property becomes "". If no property matches, it reads the public field and calls `ToString()` on the value directly. So a null field such as a string `Nota` throws instead of giving "". I'll use `Convert.ToString` on the field value, which returns "" for null, and update the summary so it says null becomes "" either way. The rest is in `Lista`, and I still need to check its exact code. `SetBinding` probably subscribes to the group's `Changed` event without unsubscribing from the previous group, so rebinding has to detach the old handler first. `OnDragDrop` with a text payload like "x;abc" should leave the target group alone when nothing in the source group matches. The auto-size path likely assumes at least one column exists and needs a guard.

The tests should cover each case. `ValorCampo` on a null `Nota` field returns "". After binding the same list to a fresh `Grupo`, reflection on the old group's private `_Changed` field shows it as null. Invoking the non-public `OnDragDrop` with a text `DataObject` leaves the new group empty. A `Lista` with `AutoSizeColumnsAutomatically` set, bound before any columns are added, simply doesn't throw. Reading private members through reflection ties the tests to those names, but it is the clearest way to show the subscription is really gone.